A distance or angle from a cell's bonds table cannot be used in the text as a variable today. So "Copy as restraint" (issue 59.1) has nothing to write that a Restraint could name. Users want to declare, inside a Cell paragraph, a variable that is the distance (DistanceFromCell) or the angle (AngleFromCell) between labelled atoms at a given symmetry code. Its value should match what the bonds and angles tables report, and should follow the current refined values. A label the Cell lacks should be an error at its own line.

Right now the bond vector, the length and the bond angle are computed only inside the results method that fills the bonds and angles tables. Bond is a local function that turns a neighbour position index and a lattice shift into a closure. For a resolved site, that closure applies op.ApplyToPointRaw to the neighbour's position, adds the integer translation t and subtracts the central atom's position. Length is a local function over the cell's metric, built from MetricArray of cell.GetLattice() and passed through MetricDot. The angle is an inline lambda that takes 2 atan2(|p̂ − q̂|, |p̂ + q̂|). It uses that form instead of the arc cosine because it holds to round-off near 180°. All three capture locals of the results pass, so nothing outside it can reuse them.

The reader now needs the same quantities while it parses. A DistanceFromCell or AngleFromCell declaration becomes a CellMeasure node. That node has an Of delegate, NaN until the atoms are found, and the reader fills it once the Cell is read. The delegate has to give exactly the number the tables print. Otherwise a restraint on "d_T_O1" would disagree with the table the user copied it from. The honest way is to share the arithmetic rather than write it twice.

So I am moving the three pieces into internal static methods on Interpreter. BondVector takes the central AtomModel, the neighbour AtomModel, the SymmetryOperation and the int[] shift. Length takes the CellModel and a fractional vector. Angle takes the CellModel and two bond vectors and returns degrees. The results code calls them and keeps its rounding to 1e-9 inside the esd lambdas. I am leaving the rounding out of the static helpers because it only exists so that a symmetry-fixed esd picks up nothing from round-off, and a restraint variable has no need for it. I considered exposing the Bond local function itself, but it also does the search over operations and shifts and builds the symmetry code string. That work belongs to each caller: the reader parses an "n_klm" code, while the results pass derives one. The helpers also have to read positions and the lattice when called, not when created, so both the esd differentiation and the refinement loop see the moved values. Passing the AtomModel and CellModel objects rather than copied arrays gives that.

The angle's explanatory comment moves onto the Angle summary, and the esd comment above the loop is trimmed to match. The unresolved branch still returns NaNs and is unaffected. One edge case remains: a zero-length bond vector makes lp zero and the angle NaN. That is the same as before, and it is not something a sensible restraint would name.

Elsewhere, the reader needs the FromCell pattern, the pending measures list, a Measure call at the end of reading a Cell, error 1011 for a measure left outside any Cell, and a second CalculeAllVariables pass after the cells are read. Whether the shift argument is optional, and how AngleFromCell uses two codes, is settled in the reader. I still need to check that path for the default code.

The test should put a DistanceFromCell("T" "O1" "4_555") into the spinel Cell and name it in a Restraint. It should then assert that the restraint's value equals the T–O1 4_555 distance in the bonds table to 9 places. It should also check that renaming O1 to O2 gives exactly one error, at line 7, with "The Cell has no atom labelled "O2".". An angle test along the same lines would be worth adding.